In the Game Center verification success handler, the dictionary parsed from the incoming result string is held in a variable called just `x`. Every field lookup reads against that opaque name. Please give it a name that says what it holds, with no change in behaviour, so the handler is easier to read and maintain.

The handler prints the raw result and deserializes it with MiniJSON into a Dictionary<string, object>. It then pulls signature, salt, timestamp, publicKeyUrl and playerID out through JsonHelper.fetchString. After logging them, it converts the timestamp with StringUtils.ToBigEndian and passes everything to CloudSync's SocialMediumVerificationCallback. The only problem is readability. Calling the parsed dictionary `x` hides that it is the decoded JSON payload, so a reader has to trace back to the Deserialize call to understand each lookup.

I'll rename the local to `json` and update the five fetchString calls that use it. The deserialization, the order of lookups, the key strings, the log message, the timestamp conversion and the callback arguments all stay the same, and so does the surrounding try block. Because the variable is local, nothing outside this method depends on it. This is a pure rename, so the existing behaviour is the thing to keep: the same five fields should still reach SocialMediumVerificationCallback in the same order. The rename should also compile without shadowing any other `json` identifier in scope, which I still need to check.